The order-transfer dialog's code builds up compiler warnings and clutter. Several locals are assigned and never read: error texts in the empty-body, timeout and WebException branches, and a temporary for the order number. The exception variable in the WebException catch is unused. The close button field is misspelled, and its click handler and Sum lambda use meaningless parameter names. I want the code cleaned up so it builds without these warnings and reads clearly. The dialog must behave exactly as it does now: the same toasts, the same preference writes, the same returned model and the same total shown.

The dialog looks up the finish button through Resource.Id.FinishDialogBtn, stores it in a field called loseBtn, and wires a click handler with parameters named asda and asd that just calls Dismiss(). The response handling has several dead locals. One is a formatted string, dsa, in the empty-body branch. Another is errText, computed from httpResponse.StatusCode.ToString() in the RequestTimeout, GatewayTimeout and fallback branches. The WebException catch also assigns errText from we.ToString(), and nothing reads any of them. ODRNO is only a pass-through for mdlOrderItem.OrderNo before it is written to the "orderno" preference.

None of this is a bug. The unused locals do produce compiler warnings, and the odd names make the code harder to follow. The least risky approach is to delete the dead assignments, not route them into logging. Adding logging would change behavior and needs a separate decision about where errors go. Inlining ODRNO changes nothing because only the "orderSalesMdl" write comes between reading OrderNo and its PutString, and that write does not touch mdlOrderItem. Renaming loseBtn to closeBtn fits what the button does. The handler parameters become sender and e, and the Sum lambda parameter becomes item.

I need to check that none of the removed statements has side effects. StatusCode.ToString(), string.Format and exception ToString() are all pure here, so removing them changes nothing observable. Every toast stays, along with the "orderSalesMdl" and "orderno" writes, each editor.Commit() and each return mdlOrderItem. For the catch, I change it to catch (WebException) with no variable, which catches the same exceptions. The field rename is private to the class. I should still search the rest of the file for any other use of loseBtn before renaming, because the compiler will flag any I miss.

There is no behavior to pin with new tests. The check is that the project builds with the unused-variable warnings for this file gone. A manual pass should confirm that the finish button still dismisses the dialog, that a successful response still fills TotalQFTxtV with the summed OrderQty, and that the timeout paths still show their toasts.